Two gameplay behaviours are broken. When an enemy dies, the camera's shake entry point only logs a "Fix shake" message and never actually shakes. Crouching also looks incomplete: the player and the sword sprites should fade while crouched, the collider should shrink, and everything should return to normal when the crouch ends. Both behaviours need fixing, and both need to be locked in by tests.

Right now CameraController.shake() only writes a debug message, so an enemy's death never reaches the camera's shake state. The fix is to set state to State.Shake in that method. The camera's own state machine presumably drives the camAnim "Shake" bool and then goes back to following the player, but I still need to check that it really exits the shake state. On the player side, PlayerController has a crouch field. It is probably read by the animator or collider logic, but nothing keeps it in step with state, so I will set crouch = state == State.Crouch just before the existing State.Crouch branch that adjusts the SpriteRenderer color. Deriving the flag from state each frame, rather than setting and clearing it in the input handlers, means it cannot drift.

The tests need to pin down concrete numbers. After pressing X and then LeftControl, the animator's "Crouch" bool should be true, bc.size.y should be 0.15 with offset.y at -0.08, and the alpha of the player and every sword should be 0.4. Two frames after release, size.y should be back to 0.2461 and the alpha back to 1. For the camera, damaging enemies[0] for 10 and stepping one frame should set camAnim "Shake". After ten frames of moving right, the camera's x should match the player's x to one decimal, which proves that following resumes after the shake.